The Firmenbuch ErvApp serializers each compare against a different "nothing chosen" enum member for size class, kind of filing and register. The names vary per version (Undefined, Undefiniert, Keine, Keines, NULL, or a specific register code), and some serializers point at payload bindings that no longer match. The model enums now share one empty value, and every version needs to use it so that omitted metadata stays omitted and the module builds.

The V1 serializer builds metadata from the `Antrag`. It writes `GroessenKlasse` only when `antrag.Groessenklasse` is not `Groessenklasse.Undefined`, and `ArtderEinreichung` only when it is not `ArtDerEinreichung.Undefiniert`. It writes a signer's `Register_` only when the register is not `RegisterCode.UKG`. Those members no longer fit the shared model enums, which now use `None` as the empty value and `Register` as the register type. The V3 and V9 serializers are being moved to `None` in the same way. So I switch V1's three checks to `Groessenklasse.None`, `ArtDerEinreichung.None` and `Register.None` rather than keeping per-version aliases.

I also import the payload types from `Firmenbuch.V2.ErvFdbPayload` instead of the V1 namespace. The V9 serializer likewise moves to the V8 payload and archive-reference types, so the bindings need to line up with what is actually generated.

The register check needs care. It used to skip UKG. Now it skips only an unset register, and the comment above it still talks about UKG. I need to look at whether UKG remains a member of `Register` and what the right output is for it, then bring the comment and code into agreement.

Tests should cover three things. Unset size class, filing kind and register produce no elements. Set values are written with their export values. Every version still compiles, and every version but V1, which ended before any date the program sees, is chosen by date.